The SQL Server size check reports databases as smaller than they really are. When a database has more than one data or log file, each file is rounded down to whole MB before the sizes are added. A file under 1 MB then counts as nothing, and a database can stay below its warning or error threshold when its real total is above it. The data size and the log size should both be the true total across all files, rounded down only once.

Today the processor takes the files of type Rows and computes dataSizeMb by dividing each file's SizeInPages by toMbFrom8KPages (128) and then summing the results. Because this is integer division per file, every file loses its fraction of a MB. Files of 1,000 and 300 pages give 7 + 2 = 9 MB instead of 10, and any file below 128 pages adds 0. The log size is computed the same way over the log files, so a log split into many small files loses even more. The existing comments describe this behaviour and call out the shortfall.

The fix is to add up the pages first and divide once. I'll cast SizeInPages to long inside the Sum so a large page total cannot overflow before the division. Then I'll divide that sum by 128 for both dataSizeMb and logSizeMb. The result still rounds down to whole MB, but it does so only once per database, so the most it can under-report is less than 1 MB. I'll replace the old comments that documented the per-file truncation. The threshold logic stays as it is: a setting of zero or less disables that check, and the comparison is strict.

A test should build a database with data files of 1,000 and 300 pages and set WarningSizeMB to 9. The total is 10 MB, so the resource should report Warning. Under the old arithmetic it came to 9 MB, which is not above the threshold. A similar case for log files would be worth adding too.